With the PingPong loop type, a mover does not travel back and forth along its path. It does not reverse at the last point. Instead it turns at point 0 while moving forward and jumps toward the far end. It should go out to the last point, reverse, come back to point 0, and repeat.

In the PingPong branch of the move update, the forward-direction check fires when pathPositionIndex is 0 and isLoopDirectionForward is true. It then sets the index to pathPositions.Length and flips the direction to backward. The comment says a wrap afterwards brings the index back to 0. In effect, the turn happens at the start of the path rather than at its end, so the mover never bounces off the last point. The other check, at index 0 while moving backward, is the correct turnaround at the start.

I'll make the forward check trigger at pathPositions.Length - 1 and only flip isLoopDirectionForward. That removes the jump to Length and leaves the index alone, so whatever advances the index afterwards steps back toward 0. I still need to confirm that the later index update and wrap logic, and the backward branch, probably behave correctly once the index no longer overshoots. A one-point path needs a look, because index 0 is then both the first and the last point. A test with three points should check that the visited sequence is 0, 1, 2, 1, 0, 1, 2.